The puzzle setup code in Program is hard to read. The array in moveLineNumber that holds which row or column each random shuffle move acts on is called BeforeMode, which suggests a previous direction. The flag for whether every save-data file is present is misspelled as LicenseSaveExit. The section comments carry stale numbering, and the shuffle-distance bound wraps plain integer division in a redundant floor. Please tidy these so the names say what the values mean. Shuffling, menu contents and enabled buttons must behave exactly as they do now.

In moveLineNumber, the loop picks three random values for each of MoveLineQty shuffle moves. NowMode is a direction from 1 to 4 (top, left, bottom, right, going by the branches that call PlayingForm.moveNumberToTop and the others). NowNumber is how many steps to move. The third, BeforeMode, is drawn from PositionOption, which spans 0 to GRID_QTY - 1. It is then passed as the line index to every moveNumberTo… call. So BeforeMode is not a mode and not a "before" anything; it is the current move's row or column. The retry check compares it with the previous entry to reject a move that runs opposite to the last one on the same line. That is the case where the two NowMode values differ by exactly 2. The name makes that check read as if it compared modes twice.

I'll rename the array to NowPosition so it matches NowMode and NowNumber: three parallel arrays, each describing the current move. This is a local rename inside one method, so it can't collide with anything else. I'm renaming instead of adding a comment because the misleading name is used in every branch, and a comment would only explain a name that then keeps contradicting it.

The upper bound for the random step count is written as Math.Floor((double)(GRID_QTY / 2)), cast back to int. The parentheses put the division inside the cast. GRID_QTY / 2 is integer division on what is probably an int constant, so it has already truncated before the double conversion, and Floor has nothing left to do. Writing GRID_QTY / 2 directly gives the same value for any non-negative grid size. One thing to confirm is that GRID_QTY really is an integral type. If it were a double, the inner division would differ. The existing (int) cast around the whole expression suggests it is not, but I'll check the declaration.

Further down, the flag that records whether every entry in SAVE_DATA exists under DATA_DIRECTORY is named LicenseSaveExit. "Exit" is a typo for "Exist", and it reads as if the flag triggers leaving the program. It controls whether SAVE_CHOICE_TEXT is added to and selected in OpeningForm, and whether MainForm items 3 and 4 are enabled. I'll rename all five uses together, the declaration, the false assignment and the three tests, so nothing still refers to the old name. The surrounding logic stays exactly as it is; this is purely a name.

The section comments at the top carry leading numbers 1 through 5. They no longer help navigation and would have to be kept in sequence by hand, so I'll drop the numbers and keep the descriptive Japanese text.

None of this should change behavior, and that is what a check should confirm. With a fixed SeedValue, moveLineNumber should produce the same sequence of directions, step counts and line indices as before. The board after shuffling should be identical and MinPlayTimes should have the same total. The NumberOption bound should match the old value for the grid sizes the game uses, including odd ones, where truncation matters. For the save flag, the menu should show and select the save choice, and buttons 3 and 4 should be enabled, only when all save files are present. When any one is missing, that option should not appear and those buttons should stay in their existing state. A clean build also confirms that no reference to either old name is left.